Resolving a relative plugin path in GetAbsolutionPath temporarily changes the process-wide current directory. Other threads see that change while it lasts, and if an exception is thrown the directory is never put back. The method should return the same absolute path as before without ever touching the process's current directory.

Right now GetAbsolutionPath saves the current directory and switches it to GetAppStartPath(). It builds a FileInfo from the raw path and checks whether the file exists. If it does not, it switches to the assembly folder from GetAssemlbyBasePath and builds a second FileInfo. At the end it restores the saved directory. Relying on the current directory as the base for relative resolution is what causes the trouble: the change is global, so it races with other threads, and there is no try/finally to restore it. Adding a try/finally would only fix the exception case, not the race. So I'd rather combine each base folder with the path myself using Path.Combine and drop every SetCurrentDirectory call.

Path.Combine returns the second argument unchanged when it is rooted, so absolute inputs behave as before. The order of the two lookups stays the same. So does the rule that the assembly-folder path is returned even when that file is missing. One difference needs a look: a drive-relative or root-relative input like "\foo" may resolve against a different drive than it did before. Tests should cover several cases. A relative file that exists under the start path resolves there. A file that exists only beside the assembly resolves to the assembly folder. A missing file still yields the assembly-folder path. An absolute path comes back unchanged. Directory.GetCurrentDirectory must be the same before and after each call.